The battle code refers to the player-controlled role type by several different names in different files: MainRole, Normal, kZhu, Player, PLAYER and You. It also uses mismatched names for other enum members: EnergyType Physical/Crystal, WarningType PUTIN_TRAP and SkillType Putong. These names probably do not match the enums as they are now declared, so the project does not build cleanly. Every check for the controllable role should use one consistent name, RoleType.Mecha. The other enum references should also match their declared names.

In this file, three loops over each role collection build IntIntMapEntry values, but only for roles whose GetRoleType() equals RoleType.MainRole. The same concept appears under other names elsewhere: RoleType.Normal in the ghost switch, kZhu in the view, Player in animation and rotation code, PLAYER in camera and button code, and You in CostMp. They all mean the controllable lead role. My reading of the surrounding comments and usage is that the enum's member for this role is Mecha. These scattered spellings are probably leftovers that no longer resolve. I still need to confirm that against the RoleType declaration.

I am renaming the references and not adding aliases to the enum. Aliases would keep six names for one value and invite the same drift again. In this file I also correct three other references. The star condition becomes EnergyType.Physics when param2 is 1 and EnergyType.Energy otherwise. The trap warning check becomes WarningType.Trap. Elsewhere, SkillType.Putong becomes Pugong. I am changing names only, so the logic stays the same. For example, the last trap warning in the list still sets trapShowCycleTime, and BOSS is still paired with the lead role in CostMp and in the skill-caster fallback. I update comments that name the old type, such as the "Only main roles" note, so they say Mecha.

One edge case needs care. If any of the old names were distinct enum values and not stale aliases, mapping them all to Mecha would change behaviour. IsCommonRole, for instance, would include a different set. I need to check the declarations before I treat them all as one. A test should confirm that the controllable lead role is included in these HP map entries and passes the long-press tip checks, and that monsters and BOSS roles are excluded from those checks.